Every test class that works on an archive repeats the same setup by hand. It opens the system DB if needed, logs in a test user, copies the Prt.wsx template to a temp file, and opens it. Teardown closes and deletes that file. Creating a test worker is also duplicated. The copies have already drifted: one class does not guard the file deletion, and one never sets the user type. I want one shared way to open a fresh test archive, clean it up, and add a worker, so new test classes stay short and consistent.

In DitteTests the constructor opens systemDB when it is Nothing. It then resets actUser and sets Tipo 0 with CF "TESTDITTE". Next it copies Prt.wsx from the base directory to a GUID-named temp file and asserts that ApriArchivio returns 1. Dispose calls archivioDB.ChiudiDB(False) and deletes the file, ignoring exceptions. LavoratoriBTests, StampaTests, LavoratoriQaTests and DitteQaTests carry near-identical copies. The variations are the name fragment, the CF, and Tipo 1 for the QA worker tests. DitteQaTests deletes without a try and never sets Tipo. The worker insert is also repeated: build a Record_Lav_Anagrafica, fill nome, sesso, n_data and attivo "S", then read back codLav with Table_LavAnagrafica_Get on what Table_LavAnagrafica_Insert returns. Apart from whether lav > 0 is asserted, only the name, sex and birth date differ between copies.

I'll put this in a shared module with three routines. The first opens the archive from a name fragment, a CF and an optional tipo defaulting to 0, and returns the file path. The second closes the archive and deletes that path. The third creates a worker from name, sex and birth date and asserts the code is positive. The opening routine returns the path, so each class can keep _file as a ReadOnly field initialised from it. Field initialisers run before the constructor body, so the archive is open before NuovaDitta or worker creation runs. DitteQaTests then needs no constructor at all.

DitteTests' own NuovoLavoratore keeps its storia lavorativa part and delegates only the anagrafica to the shared helper. That helper also asserts lav > 0, a check that function did not have before. LavoratoriATests only gets the worker helper for now. Its own file setup stays, so its constructor still needs a later look. The existing tests themselves pin down the behaviour: each fixture must still open with result 1 and find its workers.